The min_maks delete method stores its SQL in a variable named sqlStatement1, even though there is no second statement. The stray numeric suffix suggests a missing counterpart and makes the method read differently from its neighbours. Give it a plain name that matches the data access convention, with no change in behaviour.

The delete builds one statement, "Delete from min_maks where min_maks_nr=" followed by the parameter name from DataHelper.GetParameterName("minMaksNr"). It hands that to dh.ExecuteReader, either with or without the transaction. The variable is called sqlStatement1, but no sqlStatement2 exists. A reader could go looking for a second query or think one was lost. The sibling data access code in this namespace is also being tidied so that the data helper is always named dh, so single, plain names are the pattern to match.

I rename the variable to sqlStatement and update both ExecuteReader calls, the one with a transaction and the one without. The SQL text, the parameter binding and the reading of the deleted-row count stay exactly as they are. The compiler will catch any use I miss. The existing delete tests should still pass: a matching row gives a count of one, and a missing number gives zero.